When the ruler/measurement device (xzjmeasure) fails to initialise, the app still flags it as ready. When fetching the online vehicle list by 18F01 throws, the vehicle list refresh fails outright. The ready flag should be trustworthy. A failed list query should just leave the list empty instead of breaking the form.

Right now, in the initialisation block, xzjmeasure may be set to null in the branch just before the ready flag. Even so, isXzjReady is set to true unconditionally. Later code that checks isXzjReady will therefore probably treat a null device as usable and hit a null reference. I want the flag set only when xzjmeasure is non-null. I will leave the existing catch around it alone. A simpler guard at each use site would scatter the check, whereas keeping the flag honest fixes every reader at once.

In the list refresh, GetVehicleListBy18F01 is called bare. A network or service exception escapes after listBox1 has already been enabled and cleared. The following code already handles onnetCarList being null, so wrapping the call and falling back to null reuses that path with no other changes. Tests should check two things. First, a null device leaves isXzjReady false. Second, a throwing interface call leaves listBox1 empty without an unhandled exception.